The P20 and P30 stream parsers pass the same command object to every CommandReceived event, and a handler that keeps that object sees it overwritten by later frames. Our own stream tests have to clone it to avoid this. A frame whose command the parser does not handle can also raise an event if it follows one that it does handle. Each event should carry its own object that a handler can keep, and an unhandled frame should raise nothing. The stream tests should check both.

In P30StreamTests and P20StreamTests the constructor subscribes with a handler that stores e.Command.Clone(). That clone hides the problem: the parsers seem to fill one CommandParameters instance (info in P30, _cmdInfo in P20) frame after frame. Their handled flags (handle, bOk) also seem to be set only on success and never cleared. So a frame the parser does not handle, coming after one it does, probably raises an event again with stale contents. I am changing the parsers to start each frame with a new CommandParameters and a cleared flag, so the tests need to be able to catch a return of either fault.

The tests should store e.Command as it arrives, the way a normal caller would, and a comment should say that handlers may keep the object. If the parser reused its instance, received[0].DataString would show the last frame's data and the existing assertion on "01ABCD" would fail. I could instead keep the clone and document that handlers must copy, but that puts the burden on every subscriber, and the parser fix makes it unnecessary.

For the flag, I will add a frame the parser does not handle at the end of each chunk. In P30 that is a CID 0x81 frame after the two card frames. In P20 it is a GET_PARA frame after IDEN_6B and GET_6C. Placing it last means a flag left set by the frame before would add a third event, and the existing Assert.Equal(2, received.Count) catches that. The P30 parser's return value now tells only whether the last frame looked at was handled. Callers that depend on that value probably need a look.